The localisation program is now started as OBMENO-Lokalisierung.exe, and its tests should start it that way instead of as GarreRex.exe. Three start-up cases are also not covered. A rover's serial port given with -P has to be accepted as a device path such as /dev/ttyUSB0, and not only as a COM name. A plan passed with -D should appear by its file name in the plan field. For a rover reached over the network, the IP address box should sit in front of the serial port list. These are what an external launcher relies on.

The tests for the main window call Program.Hauptfenster and Program.Start with an argument array whose first element is "GarreRex.exe". The first element acts only as the program name, but the executable is now OBMENO-Lokalisierung, so every call site in this suite and in the neighbouring test files should use the new name. That keeps the simulated command line the same as the real one. I change the name in the existing start-from-outside test and in the Starten helper together with the other files, so that no test still pretends to be the old executable.

The existing start-from-outside test passes "-P:COM7;true" and checks what the window shows. On this host a serial port is a device path, and a path contains slashes that a parser expecting COM names might reject or cut short. I add one direct check on ParseArgs.ParseArguments: "-P:/dev/ttyUSB0;true" must give a comport of exactly "/dev/ttyUSB0". The ";true" suffix still has to be split off, and the slashes must stay in the value. Testing the parser directly is simpler than building a whole window for this one field.

Next, a start with a rover and a plan. Starten today runs Program.Start with the bare program name, so it cannot pass options. I give it a trailing params array that is appended after the program name, the same pattern the other helpers in the suite already use. Existing callers need no change. The new test creates Rover1's Rover.xml under obmeno-pilot-data/current/Maschine/Rover, writes an empty Plan.dxf under Root, and starts with "-R:Rover1" and "-D:" followed by the quoted plan path. The quotes matter because Root may contain spaces, and the test also shows that quoted paths arrive unquoted.

Inside the window the test asserts two things. TXTbox_Map must show "Plan.dxf", the file name and not the full path. TXT_Box_IpAddress must have a lower child index in its parent's Controls than Combo_comports, which is how I express that the network address lies in front of the serial port list. The check assumes both controls share a parent; if they do not, GetChildIndex throws and the test fails loudly rather than passing by accident. Whether the window code already places them this way still needs a look.

Elsewhere the same rename runs through the driver jobs. A new garrerex-dll driver case runs OBMENO-Lokalisierung.exe in its own AppDomain so its change log reports the build date and the library list. Some of those changes are larger, such as the corrections test that now also covers switching off, but for this file the rename and the two start-up checks are the whole scope.